The entrust screen works out free manager tokens per tier with its own copy of the formula. The cost calculators used to pay for entrusting keep a separate copy. Both copies have to agree, including that a tier never counts below zero free. The screen and the payment should come from one shared count, so they cannot drift apart.

Right now OnHookCalManagerCost.Init sets surplus to earned minus placed in manager state minus spent for its tier. That value can go negative. Cal then clamps it locally into a free variable before paying. Meanwhile OnHookEntrustIn repeats the same three subtractions, each wrapped in Math.Max(0, …), to show the free counts. If I make the entrust screen read listCalManCost[i].surplus after calling Init on the first calculator, the screen gets the raw negative value. So the clamp has to move into Init, after the per-tier switch and before the chained nextCal.Init. Cal can then use surplus directly and drop its local clamp.

This only works if every tier's surplus is already clamped once Init returns. I'm assuming Init on listCalManCost[0] reaches tiers 1 and 2 through nextCal, which is worth checking in the controller setup. A test should cover a tier with more spent than earned. It should check that surplus reads 0, that Cal passes the whole target on to the next tier, and that the displayed sum (for example 2+1+3) matches.